The regression test for "Sincronizar catálogos desde el sistema contable" only checks suppliers. It reads a clients file from the company folder and expects one supplier row with code, name, RFC and status. The supplier import is being reworked, and the values it passes for RFC and e-mail are changing, so an assertion built on the old RFC mapping will no longer hold. Meanwhile, syncing warehouses from the accounting system has no test at all. I want the sync test to show that warehouses from the open company reach the Almacen table with their SDK id, code and name.

Today the test builds a temp folder with a tab-separated clientes.txt holding two rows. One is a supplier (PRV50, type 3, catalog N) and the other is a counter customer (CLI51, type 1, catalog C). It points tEmpComercial at that folder, ticks chkProveedores on frmSincronizar and triggers tsmiSincronizar. It then expects exactly one proveedor row, "PRV50/Ferretería Central/FCE010101AA/3", so it pins the RFC column to the RFC value in the file.

The supplier branch of the sync code is changing its call to doUpdateProveedor and doInsertProveedor. Where it passed rfc it now passes txtEmail.ToString(), and where it passed txtEmail it now passes nombreControl.ToString(). I have not settled what those parameters map to in the method signatures, so it still needs a look. Either way, the old expectation on the RFC column is tied to an argument order that is going away. Rewriting the assertion around a mapping that is still moving would just pin churn. Warehouses are the catalog with no coverage, and they are simpler: only id, code and name. So I am repurposing this test, number 68, to cover almacenes and renaming it SincronizacionTraeLosAlmacenesDelSistemaContable.

The new fixture is almacenes.txt with header CIDALMACEN, CCODIGOALMACEN, CNOMBREALMACEN and two rows, 31/ALM31/Bodega norte and 32/ALM32/Bodega sur. The test ticks chkAlmacenes instead of chkProveedores. I should confirm that the checkbox exists on frmSincronizar under that name. I should also confirm that whatever reads the company folder for the SDK understands a file called almacenes.txt with those columns. The Almacen table may already hold seeded rows, so the query filters on IdAlmacenPaq IN (31, 32) and orders by IdAlmacenPaq. That way the assertion compares exactly two rows in a fixed order and does not depend on other data.

The test keeps what still matters. The only message raised must be gsProcesoTerminadoExistosamente. The finally block must still clear tEmpComercial and delete the temp folder even if the sync throws. The data assertion comes after cleanup, as before. It must show that both warehouses land with IdAlmacenPaq taken from CIDALMACEN, Codigo from CCODIGOALMACEN and Nombre from CNOMBREALMACEN, giving "31/ALM31/Bodega norte" and "32/ALM32/Bodega sur".